Inline Delegate has two bugs. It fails to find which argument holds the delegate when the argument itself is the delegate reference. It also deletes the delegate method from another file on apply, even though the preview never showed that method struck through. Apply should find the argument and do exactly what the preview showed.

The argument loop sets matchedParameterIndex only when delegateReference.IsParentedBy(arg) is true. When the reference is passed bare, it is the argument itself, not a child of it. IsParentedBy probably does not count the element itself as its own parent, so the match fails and the index is never set. I add an equality check against arg before the parent check. That covers both a bare argument and a wrapped one.

For the remove range, the same-file guard runs only when prepareForPreview is true. The preview hides the strikethrough for a method that lives in another file, as judged by FileNodesAreEqual. Apply keeps delegateMethod.Range and removes that method anyway. I drop the preview condition so both paths clear _MethodRemoveRange to SourceRange.Empty whenever the files differ, and I rewrite the comment to match. Tests should cover a bare delegate argument, a cross-file delegate method that stays in place after apply, and a same-file method that is still removed.